The score line and scoreboard views hard-code the number of part groups as 6 in several loops and arrays, and the score line repeats the gold DPS colour as a literal. If part groups are added or removed, these views silently miss some or index out of range. The count and colour should each come from one shared definition.

In ScoreLineView, Parts loops from 0 to 6 twice: once to sum s.PartCount over every PartGroup, and once to build the per-part text. ScoreboardView sizes _barParts, _legendSquares and _legendTexts as new arrays of 6, and it loops to 6 in the total, legend visibility, bar width and legend layout passes. Every one of these assumes PartGroup has exactly six values. If the enum ever changes, a larger count silently drops groups from totals and bars, and a smaller count casts invalid values to PartGroup. Rather than computing the count from Enum.GetValues in each view, which costs an allocation per frame and still spreads the logic around, I want one count on ScoreSession, next to PartCount. Every loop and array size then reads from it.

The DPS tint "#f2b75e" is the same kind of duplicated literal, so I'll point it at a shared ScoreText.Gold instead. I still need to check that Gold holds that exact value. A test should check that the count equals the number of PartGroup values and that summing PartCount over it matches the hit totals.